The item-use test covers only the happy path: an AP potion used from the item list restores AP and closes the use window. Nothing checks what happens when a potion is used again at full AP. The game should refuse it with its error window ("AP is already full.") and nothing should reach the server. This rejection path needs to be pinned down too.

ItemUseRestoresApInTheGame opens the item inventory and presses the use button on item 4. It confirms with CmnWindow02.OnLeftButton, then asserts that the server holds 4 of item 3001, that the game's userInfo.ap equals the server's ap_max, and that the "Use AP potion?" window is gone. After that use AP is full, so a second press of the same button is a natural, cheap way to reach the refusal path. I can extend this existing test instead of writing a new one, because the state is already set up by the first use.

I'll add one more "ItemInventory.OnUseButton=4" step to the input sequence and assert that the screen contains the error window text "  Error\n  AP is already full.", with its exact layout. The existing item-count assertion of 4 stays where it is. That count probably also shows the refused use sent nothing, but I should confirm the assertions run after the whole sequence rather than after each step. The comment needs to describe the refusal case as well.